The card cosplay screen's current-role icon, and other UI around it, still looks up table rows by id alone. The table lookups probably now also expect a row index. These call sites need to ask for the first row explicitly, so the UI builds and shows the same skins and models as before.

In UICardCosplyCurRole, the code reads the current skin id from CardCosplyData. It fetches the Tab_CardSkinData row with GetCardSkinDataByID, then the Tab_CharModel row through GetCharModelByID using the skin's CharModelId. If either lookup returns null, it returns early, so the icon keeps whatever it showed last. My guess is that the TableManager getters now take a second index argument, and the id-only calls no longer match. I could put a default value on the getters instead, but the other call sites are being switched to pass an index as well. Passing 0 at every call keeps the choice of row visible where it is made, and 0 should give the same first-row result as before.

The null checks and early returns stay exactly as they are. So a missing skin or model row still leaves the icon untouched. The same one-argument calls exist in UICardCosplyItem, UICardCosply, FairBillCardItem, DrawCardUpCard and WorldBossController, and they need the same index. There are probably more call sites elsewhere in the project that I still have to check. A test should confirm two things. First, the icon shows the model of the current skin. Second, a skin id with no table row leaves the previous icon in place.